The ads manager misbehaves once a second copy of it appears, or when it is disabled and enabled again. Every copy stays hooked to the ironSource events even after it is switched off or destroyed. One ad callback can then run more than once, or run on a dead object and log exceptions, for example after going back to the menu and opening the store. Separately, if an interstitial fails to load, ShowInterstitial never asks for another one again. Only the live, enabled manager should react to ad events, and a failed interstitial load should not block later loads.

Today `OnEnable` adds every rewarded-video and interstitial handler to the static `IronSourceEvents` events, and nothing ever removes them. The doc comment even says so: each re-enable subscribes again. Because the events are static, they keep references to any `AdsManager` that has been disabled, or destroyed as a duplicate when a scene reloads. An ironSource callback then reaches those stale instances as well as the live one. A rewarded completion could invoke the caller's callback more than once. A handler touching destroyed objects probably explains exceptions in the log around the menu and store.

The fix I want pairs `OnEnable` with an `OnDisable` that removes exactly the same fourteen handlers. I prefer `OnDisable` to `OnDestroy` because it covers both cases. It mirrors disable/re-enable, so subscriptions never stack, and Unity calls it before an enabled object is destroyed. Removing a delegate that isn't subscribed is a no-op for C# events, so a copy destroyed while already disabled is harmless. The doc comment must be updated to match.

The second problem is `InterstitialAdLoadFailedEvent`, which is empty. `calledToLoaded` appears to record that a load has already been requested. On failure it stays set, so ShowInterstitial never requests another load and interstitials stop for the session. Clearing it in the failure handler lets the next ShowInterstitial call start a fresh load. I should check how ShowInterstitial uses the flag to confirm that clearing it only on failure is enough.

Tests should cover both problems. After the scene round-trip with a single surviving `AdsManager`, a rewarded show with video available should deliver exactly one `true` to the callback. Opening the store should log no exception. For interstitials, a forced load failure should be followed by calls that first return false and then true again.